When a user types a non-numeric value into one of the interval boxes in the settings dialog and confirms, the dialog closes as if the save worked. Only a debug log entry records the failure. The dialog should stay open and tell the user what went wrong.

The save handler runs in numbered steps inside a try block. At step 3 it copies IsSaveOnlyHasPhone into Session.Cfg and then converts each interval text box with Convert.ToInt32, assigning each result straight away. If any box holds bad text, the exception goes to the catch, which only calls App.Debug with the step and message. The dialog result probably still ends the form, so the user sees it close with no feedback. Worse, some Session.Cfg fields may already hold new values while later ones keep old values.

I will parse all six interval boxes once before any assignment, so a bad entry stops the handler before Session.Cfg is touched. IsSaveOnlyHasPhone is set right after, so it also stays unchanged. In the catch I set DialogResult to None to keep the form open and show the message in an error box. Earlier steps such as the FilterUrls trimming still run first, so they are not rolled back. A test should enter text in, say, IntervalDetailMax and check three things: the form stays open, an error is shown, and the Session.Cfg interval values are unchanged.